The PDV's upload queue sends the ERP each sale the PDV has already issued, with its number, access key, status, protocol, customer, items and payments. Today the ERP has no way to accept that payload. A sale cannot be kept exactly as the PDV issued it, a resend from the queue would risk a duplicate, and stock and the series counter would not follow the sale. The ERP should store each PDV sale once per access key, as the PDV issued it, take its goods out of stock and advance the series. Nothing should be sent to SEFAZ again.

Today the service's API region offers IncluirNF, which takes a company code, a local code and a typed MelbeTro.Domain.DTO.API.NotaFiscal. The API side hands the service a loose dynamic object, and the PDV queue sends a differently shaped body. That body carries the customer under dadosDestinatario.pes_id.pes_id, plus itens and formasPagamento arrays and flat ntf_* fields. There is no single entry that takes the local code and the raw body and decides what kind of note it is. Editing has the same gap: EditarNF wants the typed DTO.

I'll add a thin dispatcher. If the body has dadosDestinatario, it is a PDV sale. Otherwise I convert it with JToken.FromObject into the DTO and call IncluirNF, looking up emp_id from the local through LocalRepository so callers only pass the local. An editing wrapper does the same conversion for EditarNF. The web PDV's coupon is an ordinary invoice, so its entry just delegates to the dispatcher.

I won't map the PDV sale into the DTO and push it through IncluirNF. That path is built for notes the ERP numbers and processes itself; I'd have to confirm exactly what it does, but it probably assigns numbers and talks to SEFAZ. The PDV has already issued this note, so its number, key, status, protocol, cStat and xMotivo must be kept verbatim. I'll build the NotaFiscal entity directly from the payload fields. Fixed values cover the parts the PDV doesn't send: country 1058/BRASIL, an empty state registration, TipoNFe.tnSaida.

Edge cases matter here. The queue retries, so I first look for a note with the same loc_id and ntf_chavenfe and return it unchanged if found. That makes the call idempotent per local and key. ser_id may be null. In that case there is no series, ntf_serie falls back to 0, and stock gets a null series string. The series' last issued number only moves when a series exists and ntf_docfiscal is true. Optional strings need defaults where the constructors won't take null: an empty document, IBGE code 0, an empty email. A contingency note arrives with whatever status the PDV has. Bringing it up to date afterwards belongs to EditarNFContingencia, not here.

All of this runs in one UnitOfWork. The note is inserted and saved first so that ntf_id exists for the items. Each item records its stock exit through EstoqueAppService.IncluirRegistroSaida on the same context, passing the grade, the quantity, the PDV's number and the series. The item's pre_id comes from that exit record. Payments become NotaFiscalFormaPgto rows with their change amount. The commit happens at the end, so a failure partway leaves nothing behind. The controllers that today call IncluirNF, EditarNF or the coupon route probably need to switch to the new entry points, and that still needs a look.

Tests should pin down several things. Posting the same key twice yields one note and one stock exit. The stored note keeps the PDV's number, key, status and protocol. The series' last issued number equals the PDV's number for a fiscal document and stays put for a non-fiscal one. A sale without a series still saves. Items and payments are persisted with the right ntf_id. A body without dadosDestinatario still goes through IncluirNF with the company taken from the local.